When application settings are saved on a machine whose regional culture uses a decimal comma (for example German), the fractional setting passed as 0.5 is stored in a form that does not read back as 0.5 under the invariant culture. Settings should persist and reload correctly whatever the culture of the machine that saved them, so that deployments in other locales behave the same.

The existing settings test calls UpdateApplicationSettings with a float of 0.5f in the sixth position, then reads GetApplicationSettings back. It checks only the max-tries value at index 6 and the Active/Blocked status logic, so it never looks at the fractional value and always runs under whatever culture the test host has. I suspect the float is probably converted to text with the current culture somewhere in the save path, which writes "0,5" under de-DE and cannot be parsed back as 0.5 in the invariant culture. The fix probably belongs in the core's save and load code: it should format and parse that value with the invariant culture rather than the thread culture. I still need to review the other settings values in that path for the same issue.

The test should reproduce the real situation. I will switch Thread.CurrentThread.CurrentCulture to de-DE only around the UpdateApplicationSettings call, then restore the original culture in a finally block so other tests are not affected even if the save throws. After that I read the settings back and assert that values[5], parsed with CultureInfo.InvariantCulture, equals 0.5. I keep the existing max-tries and status assertions as they are. For the culture switch I need System.Globalization and System.Threading. I am also adding a System.Linq using.